The sales summary report counts every non-completed sale, returns included, in the "İptal" (cancelled) line. That inflates the cancellation figure with refunds. Only actually cancelled sales should appear there, and returns should appear in neither line. The payment-method breakdown should also report net amounts, consistent with the day-end figures, instead of a raw sum that may treat refunds differently.

In SalesSummaryAsync, all sales are loaded and split in memory. Completed sales within the range go to turnover. Everything else in range goes into the voided list, because the filter is Status != "COMPLETED". Returns therefore land in the "İptal" line next to real cancellations, which overstates cancellations. The narrow fix is to match Status == "CANCELLED" explicitly, so returns fall out of both buckets. I'll update the comment to say so. Any other status probably drops out too, so I should check which status values exist before relying on that.

The payment breakdown currently reports R2(g.Sum(x => x.Amount)) per method group. The day-end logic probably nets refund rows in a particular way. Rather than duplicating that rule here, I want to call DayEndService.NetPaymentTotal with a predicate that accepts every row in the group, so both reports agree. I still need to confirm that NetPaymentTotal exists in that form and rounds the way R2 did, or add it. Tests should cover three things: a returned sale appears in neither turnover nor İptal, a cancelled one appears only in İptal, and a method group with a refund row matches the day-end net total.